Some comments in the code cite modules by bare numbers such as "(006)", "(024)" and "(010)" next to names like Gebäudemanagement, Benutzerberichte and Kassenbuch. These numbers mean nothing to a reader and add noise. The comments should name only the module or feature, keeping all other wording intact.

In the schema class in Fenvito.Dal.Schema, the comment above the static GebaeudeTable, GebaeudebereicheTable and RaeumeTable fields reads "Gebäudemanagement (006)". The comment explains that the XML import and export classes reach these tables by the name of the table class, and that is the useful part. The "(006)" is an unexplained number that a reader cannot resolve from the code. The same kind of number appears in test comments for Benutzerberichte ("024 XMLExport") and Gebäudemanagement, and in the RolleAccess enum comment about the Kassenbuch ("010"). I handle them all the same way: the module name stays and the number goes.

This is a change to comments only. The field declarations and initializers stay exactly as they are, so behaviour cannot change and no test needs to pin anything down. The only check is that the project still builds. I also want to search the rest of the project for other comments that cite modules by bare numbers, so the cleanup is consistent. I keep the rest of each comment's wording unchanged so no meaning is lost.